Every time DataDestinationExp is read, another copy of the data-provider handler gets attached to the template's expression. Over repeated reads the handler piles up and runs many times per request, wasting work and holding references. Reading the property should leave exactly one handler attached.

The getter for DataDestinationExp subscribes DataExp_getDataProvider to templateData.DataExp.getDataProvider and then returns ExpressionVal. It never unsubscribes. So each read adds one more subscriber, and when the expression raises getDataProvider the same handler runs once per past read. The existing comment already says this outright. It is probably also why the template object stays referenced longer than it should.

I am keeping the attach-in-getter design, so callers that rely on reading the property to wire things up still work. Right before the subscribe, I unsubscribe the same delegate. In .NET, removing a delegate that is not currently attached does nothing, so the first read is fine. Later reads stay at one subscriber. I will update the comment to match. A test should read the property several times, then trigger getDataProvider and assert that the handler runs exactly once.